In the combo bubble code, the static helpers that show the regular, large, final and custom combo bubbles use vague local names like `obj` and `res`. These names hide whether a variable holds a pooled `ComboBubble` component or a raw `GameObject` from the effect resources. In the custom path both kinds appear side by side, which makes it easy to misread. The names should say what each variable holds. Behaviour must stay exactly as it is: the same bubbles, the same sounds and the same positioning.

Right now `Play` takes a `ComboBubble` from `MatchPools.Instance`, either the large or the normal one. If its `_index` is non-negative and `MatchTurns.CanVoiceSoundPlay()` allows it, it plays `"ComboSound_" + _index` through `AudioController`, then sets the bubble's position to `Vector3.zero`. `PlayFinal` gets the final bubble and moves it to zero only if it is non-null. The custom path gets a `GameObject` from `MatchResources.Effect.GetComboBubble()`, returns early if that is null, calls `SetText(tag)` when the object has a `ComboBubble` component, and then moves the object to zero.

The trouble is readability. In the pooled paths `obj` is really a `ComboBubble`. In the custom path `res` is a `GameObject` that sits next to a `ComboBubble` named `bubble`. I'm renaming the pooled locals to `bubble` and the resource object to `bubbleObject`, so the component and its object read differently. I considered getting the component first and working only through `bubble`. I'm not doing that, because the custom path has to position the object even when the component is missing. Keeping the `GameObject` reference keeps that case intact.

These are local renames only. The null checks, the `_index >= 0` guard, the sound arguments and the early return all stay as they are, so no caller or other file needs to change. This sits alongside a similar naming cleanup in `BoosterAirdrop`, but that is independent. I don't need a new test. Any existing checks should still show that a pooled bubble with index -1 plays no sound, that a missing final bubble or missing custom resource does nothing, and that a custom object without the component still ends up at the origin.